The adventure screen's Next-zone button lacks test coverage across its whole run. Add a check that pressing Next from the start steps through Easy zones 1–6, Normal 1–6, Hard 1–6, then Zone07's Normal and Hard. Each step should show the right zone name. At the end, Hard is selected, Next is disabled, and Zone07's stage is locked for a new player. Switching back to Easy lands on Zone06.

The existing tests in Dortatia.Tests open the adventure panel through a Walk helper, which clicks UI paths and reads back text lines. None of them follow Button_Next all the way to the end. The sequence is unusual: each difficulty cycles through six zones ("Deep Forest" to "Border Forest"). Zone07, "Dark Keep", appears only under Normal and Hard. So the walk covers six Easy names, six Normal names and five Hard names, which brings Hard to "Fire Peak". "Dark Keep" then follows twice. The sixth Hard zone probably wraps straight into Zone07's entries, but I still need to confirm that against the zone data rather than assume it.

I'll build the expected names by concatenating the array rather than hard-coding nineteen entries. After each Next click, I check that Text_Name ends with the quoted name. At the end, the test should pin down four things. Toggle_Hard reads "on". Button_Next reads "disabled", so there is no overrun past the last zone. The first stage entry's Panel_Lock is active, found through UnityEngine.Player.Find, so a new player cannot enter Dark Keep. Toggling Easy returns empty output and shows "Fire Peak". That last check is the edge case: Easy has no Zone07, so the screen must fall back to an existing zone rather than break.